The reference-counter decorator's Release is not safe when several threads release at the same time. The release-to-one callback can be skipped or run more than once, and the inner counter can be cleared or the decorator returned to the pool while another thread is still using it. Concurrent releases need to behave correctly.

Release in ReferenceCounterDecoratorGeneric currently reads _inner, checks whether _inner.Counter is 1 and invokes _onReleaseToOne, then calls _inner.Release. When the result is 0 it nulls _inner and _onReleaseToOne and calls ReturnToPool. None of this sequence is atomic. Two threads can both see Counter == 1, so the callback fires twice. A thread can also read Counter just as another thread drops the count, so the callback is missed. Worse, one thread can clear _inner and hand the object back to the pool while a second thread has already passed the null check and dereferences the field.

I'll serialize the entire check-callback-release-clear sequence under a private per-instance lock object. Interlocked on the inner counter alone isn't enough: the callback must run while the inner counter still holds its last reference, and the field clearing and pool return must happen together with that step. The early null return stays inside the lock, so a release after disposal still returns 0. The callback now runs while the lock is held. If it re-enters Release on the same instance, Monitor's reentrancy lets the call through on the same thread, so that case probably still needs a look. The lock should be a readonly field created once, so it survives pooling. A test should run many concurrent Release calls and assert that the callback fires exactly once, that no NullReferenceException occurs, and that ReturnToPool runs once.